When an imported organization entry carries additional information, the full name is taken from the wrong part of the name line. It can come out wrong or cause an out-of-range failure. The full name should always be the text after the three-space separator, whatever the offset.

The name line is split on runs of three spaces into parts, each trimmed. Name and FullName start as the first part. When there is more than one part, FullName is set to split_name[offset]. But offset is the index into collect used for the INN line, and the old comment says it becomes 2 once additional information is present. So for an "X   Y" line with DopInfo, index 2 is read from a two-element array. That probably throws, or picks the wrong fragment if there happen to be three parts. The only guard is Length > 1, which does not cover index 2.

The fix is to read split_name[1]. The second part is the full name no matter where the INN sits. offset stays as the index into collect for the INN. I also update the comment so it no longer ties the full name to offset. Tests should check that "X   Y" gives Name "X" and FullName "Y" both with and without additional info, and that a single-part line leaves FullName equal to Name.